Several helpers in the data utilities fail on ordinary input. Converting an empty ADO recordset throws instead of returning an empty table, whether paged or not. A NULL in the first row gives a column that later rows cannot fill. The defaulting converters reject an int for Int64 and Boolean, and a byte for byte. Readers from RunSelectCommand leave their connection open after the reader is closed, which drains the pool. ConverToUTF8 leaves Latin-1 characters unescaped and splits surrogate pairs. Decimal rounding depends on the current culture. All of these should just work.

The simple ConvertToDataTable calls MoveFirst straight away, and the comment above it says this throws on an empty recordset. Column types come from Fields[i].Value.GetType() on the first row. A DBNull there gives a DBNull column, and later non-null values then fail to store. The paged overload has the same unguarded MoveFirst. It then calls Move(pageIndex * pageSize, adBookmarkCurrent), which also has no current record to work from when the set is empty. I guard MoveFirst in both overloads with a check that BOF and EOF are not both true, and I guard the Move with !EOF. The loop that adds rows already stops at EOF, so an empty set gives an empty table or page and nothing more is needed there. For the column type I read DBNull.Value when the recordset is at EOF, and I map DBNull to typeof(object). An object column accepts any later value. I could try to pick a typed column from the field's ADO type, but that needs a mapping table, while object covers both the empty case and the null case.

The defaulting overloads are missing branches that their siblings have. GetInt64Value(object, Int64) handles decimal and Int16 but not int. GetByteValue(object, byte) handles Int16 and Int32 but not byte itself. GetBooleanValue(object, bool) handles Int16 but not Int32. I add each missing branch next to its neighbour and follow the existing pattern: an int of 1 is true and any other int is false, as the Int16 branch does. The doc comments that describe these gaps come out. The comment on the single-argument GetInt64Value that contrasts its int handling with the defaulting overload no longer holds, so I trim it to the DBNull and null behaviour.

Both RunSelectCommand overloads open a connection and return a reader with only SequentialAccess. The caller therefore has to close the connection separately, and most callers probably just close the reader. I add CommandBehavior.CloseConnection so that closing the reader releases the connection. The comment changes to match. Callers that still close the connection themselves should be unaffected, because closing a connection that is already closed is probably harmless, but that deserves a quick look.

ConverToUTF8 passes every character up to 255 through unchanged, so é is never escaped. Each UTF-16 unit is encoded alone, so the two halves of a surrogate pair become replacement bytes. I lower the bound to 127. When a high surrogate has a following character, I encode the two characters together and advance i past the second one. A high surrogate at the end of the string is still encoded alone. Every byte above 127 is at least 0x80, so the "X" format still gives two digits, and I update that comment.

The rounding helper turns the decimal into a string with ToString() and parses it back with decimal.Parse, both using the current culture. It also searches for "." by hand. Under a culture whose decimal separator is a comma, that search misses the separator and the rounding adjustment is skipped. Using NumberFormatInfo.InvariantInfo on both calls makes the point reliable.

The tests should pin down the following. An empty select converts to a table that has the Id column and no rows. The paged call on it returns no rows. A NULL in the first row followed by "b" reads back as DBNull then "b". GetInt64Value(7, 0L) gives 7, GetByteValue((byte)6, 0) gives 6, and GetBooleanValue(1, false) is true. "a中é" escapes to a%E4%B8%AD%C3%A9. With Max Pool Size=1, running several selects in turn and closing each reader works for both overloads, which shows the connection is returned.